Two round behaviours misbehave. A Freeze power-up wakes a synced cruiser that has not started swaying yet, so after the 15 seconds it sways out of turn. Holding a finger on an enemy, then tapping elsewhere, should fire nothing, but shooting around held touches is suspect. Both rules should hold and be covered by round tests so they do not regress.

ActionMoverOscillate.Freeze sets isMoving to false, waits 15 seconds, then sets it to true whatever it was before. A cruiser in a synced pair that is still waiting for StartMovement gets switched on by the freeze. The freeze should restore the earlier state instead: remember isMoving before clearing it and set it back only if it was moving. ActionMoverRotate.Freeze has the same unconditional restore, so it gets the same guard. To test this I spawn a pair, clone its "Cruiser" as a second child placed at z −10 so it is still waiting, step, post "Freeze" and wait just over 15 seconds. The first cruiser must be moving again and the late one must not.

The held-touch case sits beside the existing no-shot checks. I want a touch that begins over an enemy's screen point, stays Stationary for several steps, then ends, followed by a Tap on the Station. No FunctionsOfProjectile may exist afterwards. The shooting code that handles touch phases still needs a look, probably where a stationary touch or a remembered target could produce a shot.